The transport list form's filter helper is named filtrar_dgvListaProducto, though it filters transport records by RazonSocial. The employee form has the same copy-paste name. Give each form's filter method a name that matches what it filters, so the code reads correctly and isn't mistaken for product filtering.

In this form, AplicarFiltro calls a private helper called filtrar_dgvListaProducto. It passes the "RazonSocial" column, the trimmed text of txtRazSocTransFiltrar, bsFiltroTrans and dgvListaTrans, then turns the box red when the returned count is 0. The helper only works on transport data, and it even checks bsFiltroTrans directly for a null DataSource. So the "Producto" in its name is misleading, probably copied over from a product form. I'll rename it to filtrar_dgvListaTrans and update the single call site in AplicarFiltro. The body and signature stay as they are, so behaviour doesn't change.

The employee form has the same leftover name, and it gets filtrar_dgvListaEmpleado for consistency. I'm renaming in place rather than pulling out one shared helper, because each copy reads its own form's BindingSource field instead of the Binding argument. Merging them would change behaviour. Both methods are private, so nothing else should reference them, but the project still needs a build to confirm that.